Splitting a path into root, directory, file name and extension goes wrong for paths that do not begin with a drive letter or one of the known roots. A bare file name such as "report.txt" comes back with no file name at all. A relative path such as "data\sub\x.txt" does not keep its first directory intact. An absolute path such as "/srv/data/x.txt" under no listed root gets no root. All three should round-trip to the expected FullFilename in platform style, and the absolute one should report the directory separator as its Root.

When the path has no drive letter, the splitter starts `lastrootindex` at 0 and only changes it when one of the `Roots` matches. Index 0 means "the root ends at character 0". For a relative path like "data\sub\x.txt", the directory is probably cut from just after that index, so the leading "d" gets treated as part of a root that does not exist. An absolute path like "/srv/..." that matches no listed root leaves `drive` empty. The information that it was absolute is lost, yet index 0 still happens to be skipped. The file name and extension logic sits inside the directory branch, so a path with no separator never reaches it and ends up with an empty `filenameWithoutExtension`.

My fix is to make "no root" mean `lastrootindex = -1`, so the directory starts at index 0. In the non-drive branch, I check whether the path starts with '/' or '\\'. If it does, I set `drive` to `Path.DirectorySeparatorChar` and `lastrootindex` to 0. This runs before the `Roots` loop so that a more specific listed root still wins. I prefer this to adding "/" to `Roots`, because a leading backslash has to behave the same way and the result should use the platform separator.

Next, I move the file name and extension parsing out of the directory block so it always runs. Once that code can run with `lastdirseperatorindex` at -1, the count passed to `LastIndexOf` of path.Length - lastdirseperatorindex would be one past the string length. I change it to path.Length - lastdirseperatorindex - 1. The search then covers exactly the characters after the last separator and no longer reaches the separator itself. The dot-file rule still applies: a dot right after the separator, or at index 0 for a bare ".cfg", keeps the whole name with no extension.

The tests should pin down three cases. "report.txt" must give FullFilename "report.txt". The backslash-relative path must come out as data, sub, x.txt joined by the platform separator. "/srv/data/x.txt" must report the separator as Root and the full separator-joined path. I still need to check how the directory substring uses `lastrootindex` and `lastdirseperatorindex`, to be sure -1 gives an empty directory for a bare file name.